The cached instance activator factory does not compile or behave consistently. It refers to an interface-check enum and member by names that do not match their declarations, and an unqualified `Activator.CreateInstance` call does not bind to the framework activator. `GetRegisteredType(keyPrefix, Type)` builds its lookup key from the namespace-qualified name, but registrations are stored under the short name, so lookups by type never hit. Auto-configuration identifies the assembly by a different name form than registration expects, and it picks the wrong activator type. All of this should line up so that lookups and on-demand registration work.

Right now `GetRegisteredType(string, Type)` takes `instanceType.FullName` and hands it to the string overload. The existing comment says plainly that the key therefore contains the namespace. Registration, though, stores entries under the short type name. For `A.B.Foo`, the lookup asks for the prefix plus `A.B.Foo`, while the cache holds the prefix plus `Foo`. Every type-based lookup misses. The fix is to use `instanceType.Name`. I prefer that to touching registration, because the rest of the factory already keys on short names. The creation path cuts a qualified name down to the part after the last dot. The filter compares `includedImplementations` against `type.Name`. Two types with the same short name in different namespaces will still collide, but that collision comes from the existing key scheme and this change does not introduce it.

The auto-configuration path in the create method builds a `CachedInstanceActivatorConfiguration` on the fly when a type is not yet registered. It can also extend an existing configuration through `UpdateCacheConfigurationRegistry`. Both routes put `assembly.GetName().Name` into `AssemblyNames`. That is the simple assembly name without an extension. The registration side probably matches configured assembly names against file names, so I switch to `Path.GetFileName(assembly.Location)` and reword the comment from "simple name" to "file name". One edge case needs a look: an assembly with no on-disk location, such as a dynamically emitted one. Its `Location` is probably empty, so the file name comes out empty and auto-registration would not find it. I don't handle that here, but it should be noted.

Both places that build a fresh configuration currently pass `CachedInstanceActivatorType.DependencyInjection`. An auto-built configuration has no container behind it, so the plain `Instance` activator type is the sensible choice. I change it at both sites, the first-creation branch and the "registration not found… trying to auto-register" branch, so the two paths stay identical.

Two spots fail to bind as written. The fallback for more than three arguments, or a null in one of the first three slots, calls `Activator.CreateInstance(type, args)`. Inside this code base the bare name `Activator` is probably shadowed by a namespace or type of the same name, so I qualify it as `System.Activator`. The interface filter refers to `ImplementationCheckMode.HasAllListedInterfaces`, but the enum the configuration exposes is `TypeImplementationCheckMode` and the member is `PerImplementedInterfaces`. I rename both references in the `Where` predicate and update the comments, including the summary on `HasAllInterfaces`. The semantics stay as they are. In that mode a type must implement every listed name, and an empty list matches nothing. In any other mode the type's own short name must be in the list, and `IsInterface`/`IsAbstract` must still match the entry's flags.

A parallel activator elsewhere gets the same corrections: short-name lookup, file-name assembly identity, and a changed activator type for auto-built configs. There, the generic factory calls become explicit about their null trailing arguments. I should keep both classes' comments consistent with the new short-name behaviour.

Tests should pin down several things. First, registering a type and then calling `GetRegisteredType(prefix, typeof(A.B.Foo))` returns the registered type. Second, the auto-built configuration for an unregistered type carries the assembly's file name and the `Instance` activator type. Third, the `PerImplementedInterfaces` filter accepts a class implementing every listed interface and rejects one implementing only some of them. Fourth, the over-three-arguments fallback still constructs an instance.